The view models are moving to one task-based way of reading and setting a feature's on/off state and its effect-parameter values, and of hearing when the feature is toggled. The multi-endpoint aggregated feature and the async by-value feature can be driven that way, but the async toggleable feature cannot. A view model holding one of these needs separate code for it. It should be usable through the same interfaces, report toggles through the same event, and survive a view model disposing it, since the endpoint still owns it.

Today BasicToggleableFeatureAsync extends BasicToggleableFeature and implements IFeatureToggleableAsync. Its effect-parameter access goes to a separate BasicFeatureAsync. It already has Task-returning IsEnabled, SetEnabled, GetValue and SetValue. What it lacks is the view-model contract: the combined toggle-and-value interface that AggregatedFeature now implements, with IsEnabledAsync, SetEnabledAsync, GetValueAsync, SetValueAsync, a FeatureToggledHandler event and Dispose. So I add that interface to the class and write each new member as a one-line forward to the existing async method. AggregatedFeature wraps synchronous calls in Task.FromResult or Task.CompletedTask, but I don't copy that here, because this class already has real async paths and should keep them. The isDryRun argument is ignored, since the callers' contract is to pass false, which is the normal device path.

For the toggle event, a change of the enable key reaches this feature as its own DevicePropertyChangedEventHandler. I subscribe in the constructor and re-raise that as FeatureToggledHandler. That probably fires for any property change routed to this feature, not only the enable key, which is worth a look. Dispose stays empty, as in BasicByValueFeatureAsync. The endpoint owns this instance, and a viewer's Dispose must not tear it down or detach the endpoint's own wiring. Whether the inherited members already satisfy IEffectParamFeature's EffectParameterValueChangedHandler still needs checking, and the Selections namespace has to be imported for the shared delegate.

A test should cast one of these features to the combined interface, round-trip the enabled flag and a value, and confirm that raising the enable key's property change fires FeatureToggledHandler. It should also check that Dispose leaves the feature working.